This class has a few small code-quality problems that make it harder to read and trigger warnings. A `using` directive imports the very namespace the file itself declares, which does nothing. The UTF-8 encoder is reached through the derived class name rather than the base `Encoding` class, which analyzers flag. The camera on/off methods also name their payload variable as if it were the quit message, which misleads readers. I want these tidied up with no change in behavior or in the bytes that are written.

Right now the file opens with a `using RenbeVik;` directive even though its contents sit inside `namespace RenbeVik`, so the import does nothing. SendCloseMsg, PlayPelneNix and StopPelneNix each build a short string, measure it with `UTF8Encoding.UTF8.GetByteCount`, and pass `UTF8Encoding.UTF8.GetBytes` along with that size to `EnviromentalParameterUtil.WriteData`. `UTF8` is a static member of `Encoding`, so reaching it through the derived `UTF8Encoding` type is legal but misleading, and analyzers warn about it. In the two camera methods the local is also called `closeData`, a name copied from SendCloseMsg that has nothing to do with switching the webcam.

I'll drop the redundant using, reach UTF-8 through `Encoding.UTF8` in all three methods, and rename the camera payload to `cameraData`. `Encoding` should resolve through the existing `System.Text` import, since `UTF8Encoding` already does. I'm not introducing a shared helper for the repeated encode-and-write sequence. That would be a nicer cleanup, but it goes past a cosmetic pass, and I want this change to be obviously behavior-neutral.

The encoder instance is the same one either way, so "Quit", "1" and "0" produce the same bytes and sizes as before. The keys passed, `Const.ServerName` with `Const.ApplicationData` or `Const.SwitchWebCamera`, stay as they are. The only thing worth pinning down in a test is that each method still writes exactly the expected payload, four bytes for "Quit" and one byte for "1" or "0", under the right key. A build that is warning-free for these spots confirms the rest.